Responses to trace get/set requests are sometimes handled by a stale voice handler, not the one for the device now in use. User-info responses can also be processed when no device is selected. When the preset is released, one of its topology events stays subscribed. Device-dependent responses should reach only the current device, and teardown should detach every preset event handler.

In the packet dispatch switch, MsgSetTraceRes and MsgGetTraceRes go to VoiceParam?.Process. VoiceParam is probably a manager-level field that is not kept in sync with whichever device is active, so trace data can land on an old object. The voice handler that belongs to the active device is CurrentDevice.Voice, so I route to CurrentDevice?.Voice?.Process. The null-conditional chain means nothing happens when no device is selected or the device has no voice object. For MsgGetUserRes I add a CurrentDevice null check before UserParam.Process, so user responses are ignored when no device is active. I am not rerouting UserParam itself. Whether it is also per-device still needs a look.

In the teardown that releases _presetInfo, TopoDownLoading, TopoRecovered and TopoRecoveredAll are unsubscribed, but TopoAnalysised is not. I add the matching -= presetInfo_TopoAnalysised. Otherwise the old preset keeps a reference back to the manager and can fire the handler after release. I should confirm this event is subscribed where the others are. Tests should check three things: trace responses reach the current device's Voice, and are dropped without error when CurrentDevice is null; user responses are dropped without error when CurrentDevice is null; and TopoAnalysised on a released preset no longer invokes the handler.